The chat participant handler no longer lines up with the shared server APIs it calls. These are the data handler's Read, the dossier location handler, the access restriction helper, the party search enums and the PartyType values. The other callers (ChatService, party search, default user settings, party properties) are being moved to the current signatures, and this file has to follow so the server builds again. Removing a participant, reading participants, the access checks on adding participants and party lookup must keep their meaning, and access errors must carry the right party type for notes versus chats.

Today the handler calls into several shared components using shapes they no longer have. When a participant is removed, it first fetches that user's dossier locations with GetDossierLocationsForUser. If there are any, it calls MarkLocationsAsModified with a HashSet of those locations and a trailing true. Participant reads call Handler.Read with three positional arguments and a named useLock. The access-failure branch compares the mode against AccessHandlingModeType.ContinueWithoutParties and tags errors with PartyType.DossierWriter or PartyType.Chat. HandlePartiesWithoutAccess is called with named arguments failedAccessCheck, dossierId, accessErrors and currentUserInfo. GetEsdhParty-style lookups ask EsdhPartyHandler.GetParties for AllPartiesWithOrgTree with ActiveNone.

The cause is a single realignment of these APIs, not a logic bug in chat code. The neighbouring changes show the same pattern: AddChatParticipantsToNewChat collapses to a checkPartyAccess flag, ExpandDistributionList takes limitToAuthority, and EsdhOrganizationHandler.Create drops its long optional tail. So I will match each call to the current signature and not add adapters or overloads. Shims would keep two shapes alive, and the other callers are already moving.

For dossier locations, the current MarkLocationsAsModified takes an array of DossierLocation.Locations and has no boolean. I will pass every enum value via Enum.GetValues rather than query the user's locations first. That drops a round trip, but it leans on an assumption. The comment above says existing locations are marked and nothing happens when the user has none. That stays true only if MarkLocationsAsModified touches rows that already exist and does not create missing ones. I still need to read that method to confirm it, or the comment becomes wrong. The dropped true argument also needs a check, so I know its old effect is now the default or is no longer wanted.

For Read, the signature now has a positional parameter between the limit and useLock, so I pass null there explicitly. I keep -1 as the limit. For the access checks, the mode that means "skip the per-party check" is now SkipGeneralAccessCheck. Both places that build a ServerAccessRestrictionError now use NoteParticipant for notes and ChatParticipant otherwise. That mapping is what the error consumers will probably key on, so both sites have to agree. The helper's parameters become errorMessage, dossierNodeId, errors and uinf. Since they are passed by name, a wrong mapping would fail to compile rather than silently swap values, which is reassuring.

The party lookup is the riskiest mapping. I am replacing AllPartiesWithOrgTree/ActiveNone with All/All, and I need to confirm that All still includes the org tree and does not filter out inactive parties. Participants removed from the organisation must still resolve to a party in chat participant lists. If ActiveNone meant "no active filter", All should be its equivalent, but I will verify against the enum definitions.

Tests should pin down a few things. Removing a participant with no dossier locations leaves the location table untouched, and with some locations exactly those become modified. Adding a participant without dossier access to a note and to a chat yields errors typed NoteParticipant and ChatParticipant respectively. With the mode set to SkipGeneralAccessCheck, no access error is raised. GetChatParticipants with chatId 0 still returns an empty list without querying. Parties that are inactive still resolve by doc id.